The generic feature viewer hides some GenericFeatureDto properties it should show. Any property whose name happens to appear inside one of the excluded names (FeatureType, TableName, InventoryCrew, FeatureId, LonStart, LatEnd, LonEnd) disappears too. Only those exact names should be hidden.

The property list for generic features comes from a lazily built query over typeof(GenericFeatureDto).GetProperties(). It drops any property whose name is found, ignoring case, inside the single string "/FeatureType/TableName/InventoryCrew/FeatureId/LonStart/LatEnd/LonEnd/". The comment above says each name is wrapped in slashes to avoid partial matches, but the code tests the bare v1.Name. So a short name such as "Type", "Name" or "Id" would match part of a longer excluded name and be hidden by mistake. Whether the DTO has such properties still needs a look, but the test is wrong either way.

I will wrap the name as $"/{v1.Name}/" before the Contains check. That way only whole segments match, which is what the comment already describes. I could switch to a HashSet of names instead, but the slash-delimited string is the existing design and this keeps the change to one expression. The comparison stays case-insensitive. The query is still cached unevaluated, as the comment says, so it runs again on every enumeration. A test should check that the seven listed names stay hidden. It should also check that a property whose name is a substring of one of them now appears in the viewer.